Two problems in the HTTP request decoder. First, query strings encode spaces as '+', but the server leaves them as literal plus signs, so "p=a+b" arrives as "a+b" and not "a b". Second, when a client sends a complete header block followed by more bytes in the same read, the decoder keeps going past the end of the headers instead of stopping. Those trailing bytes should be ignored, and the first request should still get a normal response.

Query parsing splits each pair on '=' and runs both halves through Uri.UnescapeDataString. That function handles percent-escapes but not '+', which form-style query strings use for a space. I need to turn '+' into a space before unescaping, not after. Otherwise a literal "%2B" would decode to '+' and then wrongly become a space. I apply this to both key and value, since keys can contain spaces too.

In the header-reading loop, the for loop over the buffer only checks i < count. After the blank line moves _Step to Finished, it keeps consuming bytes. Then the tail check on StartIndex != count pushes leftover bytes into _Buffer, so the decoder probably tries to treat them as more header data. I'll add the Finished check to the loop condition and guard the tail buffering with it too. A new switch case or an early return would be more intrusive than that. Tests should check that "p=a+b" yields "a b" next to the existing %20 case. They should also send a full request plus a partial second request in one write, and expect a 200 response with the handler run exactly once.